The bottom banner ad has two problems. On iOS it requests an interstitial ad unit ID instead of a banner one, so the banner is configured wrong there. The banner is also never torn down when its object goes away, so it can stay on screen or leak. The banner should use the banner unit on both platforms and be released with its owner.

Right now `showBannerAd` picks the ad unit ID per platform. The Android branch uses the banner placeholder, but the iPhone branch uses "YOUR_INTERSTITIAL_AD_UNIT_ID". That is probably a copy-paste slip from the interstitial script, and I'll switch it to the banner ID. The `BannerView` is created as a local variable and only loaded. Once the method returns nothing holds it, so nothing can ever call `Destroy` on it, and the native banner outlives the MonoBehaviour across scene changes.

I'll move the view into a private `bannerAd` field, assign it in `showBannerAd`, and destroy it in `OnDestroy`. Unity gives me that hook for free, so I don't need to wire teardown from outside. There is one edge case: if `Start` never ran, for example because the component was disabled, `bannerAd` is null and `OnDestroy` would throw. A null check is worth considering. Tests should check that the iOS path uses the banner ID and that destroying the object calls `Destroy` on the view exactly once.